Physics now lives in one game-wide physics world reached through a static accessor, and this unit code no longer compiles against it. The move-radius joint must still be added to, removed from, and flushed out of that single world as before.

Today the file aliases PhysicsWorld to AngelXNA.Physics.World and calls static AddJoint, RemoveJoint and ProcessChanges on it. With AngelXNA.Physics now a static class, AngelXNA.Physics.World is a property returning the Farseer world, not a type. A using alias can't name a property, so the alias and every call through it break. Farseer's World has instance methods AddJoint, RemoveJoint and ProcessChanges, so calling them on that property keeps the behaviour.

I'll drop the alias and write AngelXNA.Physics.World in full at the three call sites. I won't shorten it to Physics.World, since World is already aliased to AngelXNA.Infrastructure.World and FarseerPhysics.Dynamics is imported, so the short form invites confusion. The m_bMoveRadiusJointAdded guard stays as it is. The property is null before Init and after Clear, so these calls would throw then. I should check that units only add or remove the joint while a world exists. A test should cover adding, removing, then re-adding the joint.